The generated persistence managers have no way to count a table's records, so callers who need a total have to load whole entity lists to get one. They need a record-count operation. The generated code should also reference the System.Xml assembly under its correct name.

Today the generator builds each persistence manager class by adding a fixed set of CodeDom members: ConvertToDataRow, GetParameterByProperty, IsExsist, BuildKey and others. It then compiles them with a list of referenced assemblies. None of those members returns a count. I will add a count member the same way, next to IsExsist, since that member already does a similar query that returns a scalar. The generator that builds the count method probably needs a SQL statement from the SqlGenerator for each database type. I still need to check how each dialect handles that, including Access.

The reference "System.XML.dll" does not match the real assembly file name, System.Xml.dll. A case-sensitive lookup could fail on it, so I am fixing the casing while I am here. A test should generate and compile a manager for a mapped entity. It should then check that the count matches the number of rows in the table, including zero for an empty table.